Saving a level in the editor never really asks for a name. The keyboard prompt hands back its default text at once, so every new level lands under the same default name, and the tests cannot show that a typed name is used. The editor should save under whatever name the player types, spaces included. A name of three letters should be refused with the "You must enter a map name with more" message and write nothing. Deleting a file from the load list must always ask first, even when an earlier box was answered Yes. B keeps the file and A deletes it.

Today the editor test drives saving with EditorMenu(h, 2) followed by a couple of steps. That works only because the on-screen keyboard answers at once with its default text. Saving over "allkinds" gets the overwrite question because the default is probably the loaded level's name, and a fresh level always becomes Builderlevel.map. The admin tests describe the same thing: the keyboard hands back the default text, which is none. So nothing in the suite proves that a name the player types reaches the save path, or that the length check on names ever fires.

The keyboard stub needs to stay open until the test answers it, the way a line on standard input would. I'm giving the harness a Type(line) helper. It steps until Guide.IsVisible, passes the line to Guide.KeyboardCommand, steps until the keyboard closes, and then takes one more step so the game can consume the result. With "text …" and "cancel" as the two answers, both paths can be tested. The admin tests then type "Dasher", "1500" and "36" instead of writing the boxes directly, and they cancel where they used to rely on the empty default. I would rather drive the real prompt than set the map name through a private field: a field write would skip the length check and the overwrite question, and those are what I want pinned.

For the editor, the save over its own name becomes Type("text allkinds") and must still raise "File Already Exists!". After New, typing "abc" must produce the "You must enter a map name with more" description, and abc.map must never appear. After that I save twice, as "first level" and "second". The space in the first name matters, because it exercises a name the old default never had. Each save waits until the file exists and both physics save flags, _Thread_Physics_SaveMapRequest and _Thread_Phyiscs_Prossesing_Save, are clear.

Deletion is the part I'm least sure of in the game code. Pressing Y must show "Delete File" with the box actually showing, even though the box just before it was answered Yes. My guess is that the message-box handler remembers its last result and the delete path could read that stale answer. That still needs a look where the delete is handled. The test taps B and checks that the file is still there. It then presses Y again, checks the box shows, clicks A through EditorTests.Click, and finally checks that "first level.map" is gone while "second.map" and "allkinds.map" remain. That last check guards against a delete that picks the wrong entry or clears the folder.

Since Type asserts that the keyboard opens within its step limit, any path that still answers instantly will fail loudly rather than slip through. The leftover files are deleted up front so reruns start clean. Builderlevel.map is no longer the saved file the test tracks.

The main-menu test also gains a wait for the rocks to take their new texts before comparing them. I'm keeping that out of this reasoning except to note it rides along.